When a thread abort interrupts a document's conversion to XPS, the telemetry description says the document could not be converted to PDF. The message should name XPS, so that people reading the telemetry can tell which conversion failed.

In the `ThreadAbortException` catch of this conversion path in `Convert`, `Telemetry.TrackException` gets a "Description" that says the document could not be converted to PDF. This path produces XPS. A comment just above the call already points out the mismatch, which suggests the text was copied from the PDF branch. The result is that aborted XPS conversions show up in telemetry as PDF failures. I change the word to XPS and delete the comment, since it only existed to explain the wrong text. The severity, the `ExceptionFlow.Unexpected` flag, the source and target path properties, and the rethrow all stay as they are.

The other catch blocks in this method probably have the same copied wording, so I need to check their descriptions. I would rather not change the PDF branch's strings, so I'm making only this targeted fix. If there is a test that captures telemetry, it should check that an abort during XPS conversion records a description mentioning XPS and that the exception is still rethrown.